When the player crouches behind cover and then presses fire to stand up, nothing picks out the enemy they were facing. The crosshair's nearest-target property is never set, so its crouch colouring never applies, and standing up does not lock onto anyone. Crouched, the crosshair should find the nearest enemy along the aim, even one behind cover. Standing up should then turn the aim onto that enemy's head so that the following shots land as headshots. This is the core cover-shooting loop, and the test scene has to support it so it can be covered by tests.

Right now `UGuiCrossHair.ClosestTarget` has a private setter that nothing calls, so it stays null. The crosshair only tracks `m_CurrentFocusedEnemy` from its existing hit test. Standing up from cover has no target to lock onto. I plan to set `ClosestTarget` every update with a `Physics.SphereCast` from `PlayerController.Instance.FPSCameraPoint` along `m_FPSCamera.forward`, using `ClosestTargetingRadius` and `EnemyMask`, and resolve the hit with `GetComponentInParent<AgentEnemy>()`. I could reuse the focused-enemy hit, but that ray is probably stopped by the cover the player hides behind. A sphere cast masked to enemies still finds someone behind cover and forgives a slightly-off aim. When nothing is hit, the property must go back to null so a stale target is not locked later.

The test host needs work too. `FPSCameraLockTarget` has to be created alongside the other combat managers, or nothing does the lock. The camera pivot sits at the rig origin, so I raise it to eye height. The first-person arms, and the gun under them, hang from the player root, so I move them under `FPSCamera`. That way shots start from the eyes and follow the turn to the head. I still need to check that nothing else assumes the arms are parented to the player.

This changes the existing fire test. Pressing fire while crouched now stands the player up and turns the camera onto a head. Shots fired during that turn would be off the camera-to-aim line that the test measures. So after standing up I wait, release fire, and wait again, then check that ammo has fallen below 30 as the "shoots at its rate" check. Only after that do I attach the `OnProjectileFinished` listener and hold fire again until ammo reaches 18.

The new test loads a level and waits to be up at the cover. It crouches and requires a non-null `ClosestTarget` while the state is still `Crouch`. It taps fire, then expects `StandUp`, `FPSCameraLockTarget.LockType` equal to `Type.Head`, and `PlayerController.AimPoint` reaching `target.HeadPosition` by `Vector3` equality. Finally it checks that `DataCollector` records a `HeadshotEnemy` value above zero, and that no errors were logged.